The app-level tests drive the whole app against a local test server, but they only cover sign-in, token handling and the quick view. The settings and menu screens have no end-to-end coverage. About, Appearance, My account and Support could all break without any test failing: a missing version, a wrong imprint or support address, an empty licence list, a dark theme that does not apply or is not saved, or the wrong account details. I want app tests that walk through each of these screens the way a user would and check what they show and where they lead.

This test class already runs the full app against a local server. It reaches pages through the landing page's settings menu: the MenuItem helper finds a MasterPageItem in LandingPageViewModel.SettingsGroup by its localized title, and app.WaitFor<T> returns the page once it is shown. The existing facts stop at sign-in and the quick view. I want to extend the same style to the settings screens instead of writing isolated view-model unit tests, because the risks here are in the wiring: menu entries, navigation, the configuration the channel supplies, and the theme resources merged into the application.

For About, I open it from the "settings_about" menu entry. I assert that Version_name contains whatever IAppVersion reports, so the test does not hard-code a version. The imprint command should open a DALROFENWebPage whose WebPageURL is the channel's imprint address on the local server. The licence command should open LicensesPage with a list that includes Xamarin.Forms.Core. I match it by the "Xamarin.Forms.Core@" prefix so a package upgrade does not break the test. I pop back between the two sub-pages so that each WaitFor sees the page I just opened.

Appearance probably has no direct menu entry in the landing menu. I reach it the way the application settings page does, by constructing ApplicationSettingsPageViewModel over the detail navigation and running AppearanceTappedCommand. The dark command must add BrivaliaDarkModeResources to the app's merged dictionaries and persist Themes.BrivaliaDarkTheme through IConfigurationService. The default command must remove that dictionary again. Checking both directions matters, because a theme switch that only ever adds dictionaries would pass a one-way test and still leave the app dark. I still need to check that switching back also clears or overwrites the saved theme. Otherwise later tests in the same app instance could start dark.

My account comes from "settings_myaccount". The model's email, name, given_name and family_name should match the demo user the test server signs in. I compare them as one tuple so a failure shows all four fields at once. Support comes from "settings_support". It should have IsWhatsNewVisible set for this channel, and OpenContactPageCommand should land on the web page at the channel's support address.

Every test ends with Detail.PopToRootAsync so the shared app returns to the quick view for the next fact. I add a Detail property that casts MainPage to LandingPage and takes its NavigationPage detail. These tests depend on things outside this file. The test server's channel configuration must expose the imprint and support URLs and the What's New flag. Its user endpoint must return the demo account. The dark theme resources must be registered for the Brivalia brand. IAppVersion must be resolvable in the test host. The settings menu keys must exist in the localized strings. If any of that is missing, I have to add it alongside the tests; the added usings point at namespaces for the configuration service, theme models, platform interfaces, theme resources and the general and settings views and view models.

What the tests should pin down is observable outcomes, not implementation: the exact URLs the web page receives, the presence of the dark dictionary, the persisted theme value, and the account fields. I leave out animation or timing details and rely on WaitFor for page appearance.